Several Hyper-V helpers misbehave. When a cluster VM listing is filtered to a node that owns none of the listed VMs, the call fails with an error instead of returning an empty result. The Windows Server 2019 check accepts any 10.0 host, so 2016 hosts pass it too. When a disk has several RCT entries, the parsed RCT id is a mangled mix of entries. Some WMI searchers and result collections are also never disposed. These should give correct answers and release WMI resources, because backups and host detection depend on them.

I start with the node filter in the two cluster VM listing paths. When nodeName is set, the code builds a new case-sensitive dictionary and copies Vms[nodeName] into it. If that node owns none of the listed VMs, the indexer throws KeyNotFoundException, and the caller sees it rethrown as a plain Exception. For a node that simply has no VMs under the chosen browse type, that is the wrong result. I want it to mean "no VMs". So I only copy the entry when Vms.ContainsKey(nodeName) is true and otherwise keep the new dictionary empty. The foreach over Vms.Keys then does nothing. I leave the comparer as it is. A node name that differs only in case will now give an empty list instead of an exception, and I need to keep that in mind.

The version checks have a related problem. Both the 2016 and the 2019 check accept (major == 10) && (minor >= 0), and the comment says they give the same answer, so a 2016 host passes as 2019. Major and minor cannot tell them apart because both report 10.0. The build number can: Server 2019 is build 17763. For the 2019 check I add OS.Version.Build >= 17763 and leave the 2016 check broad. getWindowsVersion gets major and minor from a Win32_OperatingSystem query through scopeOs, but the build comes from OS.Version. I still need to confirm that OS describes the same host that query reads. If it describes a different machine, the build test is checking the wrong one.

The RCT id parsing has a comment that already admits the flaw. GetRctIds returns entries in the form "<rct id>#<reference point instance id>", joined by commas. The code cuts at the last '#', so "A#R1,B#R2" turns into "A#R1,B". I considered splitting on commas and choosing an entry some other way. Taking the last entry is the smallest change that fits the existing cut at the last '#'. So I first take the substring after the last comma and then cut at '#', which turns that example into "B". If there is no comma, LastIndexOf returns -1, the offset becomes 0, and the whole string is kept, so single-entry values behave as before. An entry without '#', including the empty tail left by a trailing comma, still skips the disk and logs the exit message.

Next are the WMI resources. In two places a method runs a first query, then overwrites searcher and VMSettings with a second query. The finally block only sees the second pair, so the first searcher and its collection leak on every call. I dispose VMSettings and searcher just before reassigning them, and the finally block handles the second pair as it does today. Moving the work into nested using blocks would restructure more code than these methods need. The Win32_OperatingSystem lookup also never disposes its searcher or collection. There I wrap both in using statements around the foreach, since osVersion is declared before them and stays in scope afterwards.

Other WMI callers probably have the same undisposed searcher pattern. The cluster helpers are getting the same treatment, but any others I find still need checking one by one.

For tests, the one that matters most is the node filter. A test should ask for a node that owns none of the filtered VMs, for example NODE1 under ShowSMB. It should assert that GetClusterVMs returns true and produces an XML with no VM GUIDs, where the earlier expectation was a failure. A test that asserted false and empty XML for an unknown node should be reconsidered against the new behavior. For the RCT parsing, I would pin down three cases: "A#R1,B#R2" gives "B", a single "A#R1" gives "A", and a value with no '#' is skipped. For the 2019 check, I would cover a 10.0 host at build 17763 passing and one below it failing, if the build source can be controlled in a test.